When the dock reserves its own screen space at the bottom edge and another app bar, such as the taskbar, already sits on that edge, the dock still measures from the monitor's bottom and ends up drawn over that bar. It should sit inside the strip the shell actually granted it, stacked above the existing bar.

Today the registration's Reserve builds a rectangle on the monitor edge, sends ABM_SETPOS, and drops the answer. The dock window then assumes its strip runs down to _monitorRect.Bottom and places itself from there, less the margin. When something else already holds that edge, the shell moves our strip above it, so we end up drawing on top of the other bar. The fix is to have Reserve return data.rc after the ABM_SETPOS call, which is where the shell writes the rectangle it granted. The caller keeps that and uses its Bottom as the floor. I'm not using the working area instead, because our own reservation has already shrunk it and the dock would keep chasing it.

In DockWindow, _reservedRect now holds the granted rect and stops serving as the dedup key. The key becomes the thickness, stored in a new _reservedPx, because the granted rect can't be known before asking. The forced redo resets _reservedPx to 0. Place falls back to the working area until a reservation exists. A test should put a bar on the bottom edge and check that the dock's band ends at the granted Bottom minus the margin.